The Candy Pockets battle status currently has no effect: a dying monster drops its gold coin and, if it has gems, a gem candy, but never a bonus candy. When a monster dies, Candy Pockets should give the status's chance of one extra candy worth one gem, added to the battle's gem reward.

In MonsterStateDeath, the death path adds the monster's gold to PopupGoldReward and pops a coin. If the monster has gems, it adds them to CommonResources.PopupGemReward and pops a candy through App.Instance.BattleCandy.PopBattleObj(pos), setting that candy's Gem. Nothing reads the DeathCandy entry of GameData.BattleStatusDic, so the upgrade does nothing. I'll add a roll after the gem block: if Random.value is below that status value, I add 1 to PopupGemReward and pop another candy at the same position with Gem = 1. Reusing the existing pop keeps the bonus candy's flight and the popup counter consistent with normal gem drops. The roll is independent of whether the monster has gems, so gemless monsters can drop it too. It belongs before the death FX so the candy appears with the death. I'll also update the class summary.

A chance of 0 never triggers, because Random.value is never below 0. Setting DeathCandy to 1 makes the bonus fail only when Random.value returns exactly 1, which suits a test. The battle test for killed monsters can set it to 1 and assert that three deaths add 3 to PopupGemReward, assuming those monsters carry no gems of their own.